The search-in-data operation's start method is to be renamed from StartAsync to StartSearch across the code base, and this caller must use the new name. Separately, the prompt that asks whether to stop a running search should pass no explicit caption and fall back to the message service's own default handling.

The data search is launched by awaiting `_searchInDataAsyncOperation.StartAsync(...)` with the selected databases and `_dbObjectController`, wrapped in `BeginWait` and a finally block. The operation type's method is probably being renamed to `StartSearch` elsewhere, so this call has to follow or it will not compile. Arguments and the await stay the same, and the finally path still runs. Any other callers of the old name still need a look.

The stop-confirmation prompt currently passes `ServiceManager.Messages.DefaultCaption` as the caption. I pass null instead, probably so the message service picks its own caption. Whether ShowMessage handles null well still needs checking. The Yes/No buttons, default index 0, cancel index 1 and the rule that any reply other than 0 sets `_allowSearch` to false all stay as they are. A test should confirm the search still starts under the new name and that the dialog still shows a sensible caption and returns the same decisions.